The store offers only the five runic packs, so no player can get the 'Elite' subscription. The subscriber runic drip and its daily queue exist, but nothing in the game can start them. Only a test hook can. Players should be able to buy the subscription in the store for 4.99, through the same verified purchase flow as the packs. A verified purchase should make them a subscriber for a month, so they can see and collect the daily runic. It should never give runic dust for the subscription itself.

Right now IAPController prices five runic packs. IsSubscriptonIAP always returns false. After a purchase is verified, every product awards RunicDust through RunicRewardForIAP. SubscriptionIAPController.SetSubscriptionStatus is described as test-only, so the drip that EliteSubController runs can never turn on in real play.

I'm adding an EliteSubscription product to the IAP enum and a 499 entry to the cost table. IsSubscriptonIAP will return true for exactly that product. The award step after validation will branch on it. For the subscription, I set the status to subscribed, keeping PreviousSubscriber as it is. The start comes from PFServerTime.CurrentEstimatedServerDateTime and the end is one month later by AddMonths. I read the server's clock rather than the device's so the period matches what the studio side believes. Every other product still awards runic. The records increment and the buy sound stay common to both branches. The validation gate stays in front of everything, so an unverified purchase grants nothing. I'm keeping the drip in EliteSubController and not having the purchase award runic directly. That way the existing queue logic and cap stay the one source of subscriber rewards.

Other pieces have to follow. SetSubscriptionStatus becomes internal and its docs change. The scene builds a subscription popup that shows the offer to non-subscribers and the queue to subscribers. The store button loop has to reach EliteSubscription, and the enum docs need updating. The test should cover three things. Collecting before buying gives nothing. A paid purchase makes the player subscribed and hides the pack button. Collecting pays one drip, a second collect right after adds nothing, and a long absence is bounded by SubscriptionRunicCap.